The comments in jawabP4 describe the 0.6 second pause after a correct answer wrongly. They say jbenar keeps the old answer and that a repeat tap passes the match test. Maintainers need comments that match how taps during that pause are actually handled.

jawabP4 first returns early when jbenar is empty and the tapped text equals kunciLama. On a match it scores, copies the answer into kunciLama and clears jbenar before it picks a coroutine by ws. So during the pause jbenar is empty, not holding the previous answer. A second tap of the same answer is stopped by the early return and never reaches the match test. Any other tap is compared with an empty string, fails, and probably takes the wrong-answer path. I still need to check that the else branch really treats it that way before I write "counts as wrong". The ws note is stale for the same reason: with no matching branch, ts and the three choices keep their old text, but jbenar stays empty rather than keeping its text.

I am only rewriting comments, because the code already behaves this way. Changing the code to fit the old wording would alter how duplicate taps are handled. A test should pin down the window. Tapping the same answer twice within 0.6 seconds should score once and start one coroutine. A different tap in that window should be scored as wrong.